Buying an extra pet slot in the stables shows a price built from an empty, default slot price instead of the price the server sends in the game settings. The extra-slot cost should come from the server's settings, like the other configurable prices, so designers can tune it and the client matches the server.

Right now StablesPanel keeps its own private static SlotPrice that is only ever default-constructed. GetPriceForNextExtraSlot computes baseCoef plus growthCoef times the slots already owned from that object. Nothing fills it in, so the client's price is not tied to the server's configuration. SettingsProvider already parses ExtraBeastFightPrice from the settings JSON with SlotPrice.Parse. The cleanest fix is to add a matching ExtraPetSlotPrice field there, parse it from "extraPetSlotPrice" next to the beast fight price, and have the panel read it from SettingsProvider.Instance on each call instead of keeping its own static. I don't want to cache it in the panel, because settings can arrive after the class loads.

The field starts as a new SlotPrice, so code that reads it before settings load gets a default value rather than null. The server settings payload needs to include the key. I should check whether SlotPrice.Parse tolerates a missing key, since the cast happens before parsing. A test should set known coefficients and check the price for zero, one and two owned slots.